The key command in this driver taps a key for exactly one frame, so a script cannot hold throttle or steering long enough to actually drive a car. The text dump of the screen also gives no clue where anything is. A script needs to hold a key for a chosen number of seconds, and to see where each physics body is and which way it faces, so it can check that driving does something.

Today `Key(name)` parses the whole argument as a `KeyCode`, sets it down, sends it to `UICamera.Key`, runs a single `Program.Frames(1)`, releases the key, and runs one more frame. That is enough for menus. It is useless for a car, which needs the key down across many physics steps. I'll let the argument carry an optional duration after the key name, split on spaces. The hold becomes that many seconds divided by `Program.FrameTime`, clamped with `Math.Max` to at least one frame, so a tiny value still presses the key. I'll parse the number with `CultureInfo.InvariantCulture` so a locale that writes decimals with a comma doesn't break scripts. With no duration it stays one frame, so existing scripts behave the same. An empty argument should print "unknown key" rather than index past the array. A non-numeric duration will still throw from `float.Parse`, which I'm accepting for now.

For observing, `Print` in `Show` gains a position and a rounded yaw for any transform that has a `Rigidbody`. This is probably the car, and the football as well. I'll update the summary to match. The file probably needs `System.Globalization` imported. A test should hold an arrow key for a second on a race scene and check that the car's reported position changes, and check that a bare key name still takes one frame.